The per-item layout state class has the cryptic name YSJ. That makes the lane layout and ordering code hard to read. It holds the requested list lane, the forced priority, the lane actually used, and the creation and snap times. It should get a name that says what it holds, and every use should follow. Behaviour must not change.

YSJ is an internal sealed class with a few fields. One is a list lane that defaults to -1, meaning no stored lane. The others are a forced priority, an actual lane, a creation time and snap times. Its U method copies only the lane and priority values. In this file, GetLaneSpan takes it as a parameter, and the two layout loops read it from presenter.ItemData to pick a first lane and compute spans. Elsewhere, the comparers read it through calendar.RG to apply free-drag and KeepItemOrder ordering, and the undo path restores old lanes on it. The name YSJ tells a reader none of this, so I'm renaming it to ItemLayoutState.

This is a pure rename, with no wrapper or alias kept. The type is internal, so no outside caller needs the old name. Every reference has to move together: the class and its constructor, U's parameter, the GetLaneSpan signature, the local variables in both layout loops, the comparers, and the undo code. The ItemData property that returns the type probably needs its declared type updated as well, which I still need to check. RG and U remain as they are. Success is a clean build with no remaining YSJ references, and existing layout and ordering tests passing unchanged.